The product selector views each read the AI camera and scan settings under their own differently named keys, and compare the AI mode against different "off" values. So a camera, scan area, minimum scan weight or stable-scan choice configured once does not apply to every selector. The hotkey actions, page navigation, function-entry default and AI init-time report also use names that no longer match the shared definitions. I want every product selector view to use the shared, consistent names, so that one set of AI settings and hotkeys behaves the same everywhere and the module builds against the common definitions.

FreshAiProductSelectorView reads its camera name and resolution through SelectCamera and SelectCameraResolution. It reads the scan rectangle through CamareLeft, CamareTop, CamareWidth and CamareHeight, the weight threshold through AISwitchWeight, and the stable-only flag through AIByResult. It treats AI as off when GlobalProperty.AIScanEnumType equals AISettingsEnum.None. The sibling views do the same job with entirely different keys, such as AIProductCameraDeviceName and AIRecognitioncameraName. They also test against NOAISetting rather than None. One logical setting therefore lives under several names, and whichever screen the user configures from only affects some selectors.

The shared definitions are being consolidated, so I am moving every reader onto one vocabulary. The camera uses ProductCamera and ProductCameraResolution. The scan area uses AiRectX, AiRectY, AiRectWidth and AiRectHeight. The weight threshold is ScanWeight and the stable-scan switch is AIIsStableScan. AI is off when the mode is AISettingsEnum.Close. I considered leaving the per-view keys in place and adding aliases in the repository. That would preserve the divergence I am trying to remove, and every new view would have to pick an alias. A single name per setting is simpler to reason about. The logic around these reads stays as it is: negative X and Y clamp to 0, width and height clamp to the camera resolution only when that resolution is non-zero, and the threshold is the setting divided by 1000 with a default of "10". If parsing fails, minWeight stays 0.

Other identifiers follow the same cleanup. The ten product hotkeys move from MenuItem0 through MenuItem9 to Product1 through Product10. The numbering now starts at 1, while OnSelectProductByIndex keeps its zero-based indices. Product1 must still select index 0 and Product10 index 9, and I need to keep that pairing exact for every slot. PrePage becomes PreviousPage. The FunctionEntry dependency property's default moves from ProductSelectorFunctionEntry.None to Default. The camera init cost is reported under DataReportKey.RK_AI_Prepare_COST instead of InitAiModule.

The main edge case is existing installations. Values already saved under the old key names will not be found under the new ones, so the camera would stay unstarted and the defaults "20", "20", "100", "100" and "10" would apply. Whether there is a migration of stored settings still needs a look. The default FunctionEntry value also matters: if Default is the neutral entry that None used to be, the changed callback still does not fire for the default. I should confirm that in the enum. The comment in AIScanWeightChange still names AISwitchWeight, and the PeggingProductSelectorView comment still mentions None, so both are worth tidying.

Beyond this view, the same renames apply to the other selector views, including the AI study view and the pegging selector. That work covers the camera init, the weight-change handler, StartMode moving to ProductSelectorMode.Standard, and the logger call. The shared enum and key definitions have to be renamed to match, and any settings UI that writes these keys must write the same names, or the readers will see nothing.

Tests should pin down four things. Pressing the Product1 through Product10 hotkeys selects indices 0 through 9, and PreviousPage pages back. With AIScanEnumType set to Close, the weight handler does nothing and the camera is not initialised. With ScanWeight at "10", a weight of 0.012 triggers, and with AIIsStableScan set to "1", an unstable reading is ignored. Camera init reads ProductCamera, ProductCameraResolution and the AiRect keys, applies the clamping, and reports the elapsed ticks under the new report key only after a full initialisation.